When an install is attempted with no network, the store only writes "network is not connected" to the log. The user never sees the network-error popup, because that popup gets the wrong content. Offline installs should raise the network-error popup with the proper error title and network guide message. The voice deep link to an app's detail page also has no test, and it should be covered to guard against regressions.

Today the network-error path hands the raw caller param straight to netErrorPopupPlugIn.Show, so the popup gets no resolved message-box info. The popup plug-ins also read their events loosely. The PIN popup matches substrings like "PIN_CORRECT" or "CANCEL" in the stringified data, and the message box handler acts on any payload that carries a FocusButtonIndex. The shared key constants (msgBoxType, message, userParam, focusWgtName, isLocked, limitAge) are probably what the plug-ins expect, and the upper-case names likely never matched. I'll build the popup payload through MsgBoxInfoProvider.GetMsgBoxInfo(type, param). I'll also switch the handlers to compare the exact eventType, event_msgbox_button_clicked for the message box and the PIN correct or hidden events for the PIN popup. Since hiding is already done, the hidden branch only restores focus to lastFocusWgt.

The offline test should now check the standard output for the NetErrorPopup bottom popup text, the error title followed by the network-not-connected guide message. It should still check that no WAS install call happens. A second test should send a Bixby DeepLink with Sub_Menu=detail and widget_id while the main page is up. It should confirm that the voice command completes successfully, that the detail title "Space Game" is shown, and that the server gets the marketplace detail request.